Several UI and battle scripts use cryptic or abbreviated local names that hide what the values mean. Examples are `tItm` for the owned-character list in the buy popup, `gArr`, `num`, `QF1` and `yKankaku`. Readers have to decode them before they can follow the logic. Rename these locals to say what they hold, with no change in behaviour.

In BuyPopUp, the character requirement branch collects every owned TChara whose Id matches data.possession_id. It puts the count into _txtReqHaveNum. The list is named tItm, which suggests an item and not a character, so it misleads anyone reading the count logic. I'm renaming it to owned. I'm leaving the null check and the "0" fallback as they are. FindAll never returns null, so the fallback is dead, but removing it is a separate behavioural clean-up and this is meant to be a pure rename.

The same treatment goes across the related files: friends/others for the supporter lists, price in the cost update, wheels for the WheelRotate lists, unlockId/unlockQuest in the raid cell, and spacingX for the grid gap. Each rename is local, so no callers change. The only risk is a name clashing with another identifier in scope, and the compiler will catch that. The existing behaviour is enough to test against: the held count, the colour of the cost text and the grid spacing should not change.